Suggested overrides miss obvious virtual foreign keys. A column like ClienteID isn't linked to a table named Clientes, though TipoID links to Tipos fine. Separately, asking for suggestions on a table that has no override yet fails instead of starting from an empty one. Both should work: Spanish-style "-es" plurals should be recognised, and tables without existing settings should get suggestions too.

The candidate scoring in OverrideSuggester gives 3 when the PK name equals the column name (never a bare "id"), and 2 when Singular of the compacted table name equals Singular of the base name. Same-schema candidates get +1. For Tipos/TipoID this works. For Clientes it probably doesn't, because Singular strips "es" and leaves "client", while the base name stays "cliente". The two never match, so the score is 0 and the candidate is skipped. I don't want to touch Singular itself, since other callers may rely on it and guessing which "es" endings to keep is a rabbit hole. The narrow fix is to also accept a table name that is exactly the base name plus "s". That gives ClienteID against Clientes a 2, or a 3 within the same schema. The comment above the score should explain this case.

The merge at the end does `current! with {...}`. When a table has no override yet, current is null, and the `with` fails at runtime. The `!` only hides the warning. I'll treat a null current as a new TableOverride, so the rest of the merge runs normally and empty collections still come back as null.

Tests should check two things. A ClienteID column in dbo should suggest dbo.Clientes. A table with no existing override should return suggestions without throwing.